The piece shadow culler switches distant building pieces' shadows off, but when a piece comes back into range, or the feature is turned off, every tracked renderer is forced to cast shadows. Pieces that never cast shadows to begin with end up casting them after the culler has touched them. Each renderer should instead get back exactly the shadow setting it had before culling, so the mod never changes how a piece looks.

Right now the Update loop sets a far piece's shadowCastingMode to Off and marks ShadowsOff. When the piece comes near again, it hard-codes ShadowCastingMode.On. RestoreAllShadows is worse: it writes On to every tracked renderer that is non-null, whether or not it was culled. So a renderer authored with shadows Off, or with TwoSided or ShadowsOnly, comes back as On. The cause is that the culler throws away the previous mode. I'll store it on TrackedPiece at the moment of culling, in a new OriginalMode field, and write that back on restore. I'm capturing it at cull time, not at registration, so that any change made to the renderer between tracking and culling is kept. Capturing is guarded by !ShadowsOff, so it can't record the culler's own Off value.

RestoreAllShadows must now also check ShadowsOff. Without that check, a piece that was never culled would get OriginalMode's default value written over its current mode. It still resets ShadowsOff afterwards, so if the feature is re-enabled Update culls again from a fresh state. A test should place one normal pole and one with shadows already Off. It should move the player in and out of range, then turn off EnablePieceShadowCulling. After the player comes into range and after the feature is turned off, the normal pole should be On and the unshadowed one still Off.